The speaker-server player does not follow the playback reported by the sound server. The player window shows no position, duration or playing state for a song sent to a remote speaker, and the next song never starts because the end of the track is never detected. The player should track what the server it is connected to reports: position and duration while a track plays, and a notice when the track finishes. It must also open and close its session using the server's current connect and disconnect messages.

Today the speaker-server player sends ProtocolHeader.OpenConnection on construction and ProtocolHeader.CloseConnection in Dispose. It subscribes client_MessageReceived to the client's MessageReceived event, but the handler does nothing useful with position or end-of-track messages. It also keeps no duration or playing state. So StreamPositionChanged and StreamEnded probably never fire for this player. The UI and the song list cannot advance, and Duration, IsPaused and IsPlaying have no state to report from. The protocol now names its session messages Connect and Disconnect, so those sends need updating too.

I will let the handler drive everything. It ignores any message while client.SelectedServer differs from serverName, since the client is shared and may be pointed at another speaker. On PositionChanged it sets playing to true, parses the "Duration" field as milliseconds and stores it, then parses the "Position" field and raises StreamPositionChanged. On TrackEnded it sets playing to false and raises StreamEnded. Duration, IsPlaying and IsPaused then just read those fields. IsPaused is the negation of playing, so before the first update and after a track ends the player reads as paused. That is coarse, but it is the only state the server messages give me. I could poll the server for status instead, but the server already pushes these messages, and reacting to them needs no timer. Parsing uses long.Parse, so a malformed field would throw inside the event handler. I accept that for now.

A test should start the program with the server address set to the loopback address, enqueue a file, and wait for Position to pass a threshold. It should then assert IsPlaying and check that the position label leaves "00:00". Discovery probably has to target the configured address rather than broadcast for that to work locally.